The find dialog, like a few neighbouring classes, uses newer Visual Basic shorthand: inline Sub lambdas for its event handlers and null-conditional access for the chosen row. Code written this way probably does not build under the older language level the project needs. It also does not follow the layout used elsewhere, where members are grouped into regions. The dialog should build under that language level and follow that layout. How it behaves must not change: double-clicking a row confirms it, typing in the search box searches again, and the selected row is still reported, or Nothing.

FindDialog currently wires its grid and search box with single-line Sub lambdas. Double-clicking a cell sets DialogResult to OK when RowIndex is zero or more, and a TextChanged lambda rebinds grdList.DataSource to m_Search(txtSearch.Text). The SelectedRow property uses the ?. operator twice to go from CurrentRow to DataBoundItem to the DataRowView's Row. Both constructs are newer language features. The related classes, such as EntityPermissions, ListItem and ZalleviaContext, lean on auto-properties in the same way, so I'm treating this as one consistency pass across them.

For the lambdas, I'll turn each into a private method with the standard (sender, e) signature and attach it with AddressOf. That also gives each handler a place for a doc comment. Another option is a multi-line lambda, but that is no more portable and would still leave the logic buried inside the constructor. For SelectedRow I'll spell out the null checks. If CurrentRow is Nothing, it returns Nothing. If the TryCast to DataRowView fails, it also returns Nothing. Otherwise it returns view.Row. This matches the current chain, including the case where the grid is empty or bound to something that is not a DataTable view. I'll group the members into Private Variables, Properties, Constructor and Events regions, matching the other classes.

The edge cases are the ones already handled, and they need to stay that way. A double-click on the column header gives a RowIndex of -1 and must not close the dialog. The TextChanged handler is attached only when Search is not Nothing, so m_Search is always set when txtSearch_TextChanged runs. The search text is assigned before the handler is attached, so setting up the dialog does not fire a search. The first result set still comes from the explicit Search(SearchText) call before the grid is bound. I'll keep that order. The CancelButton choice based on CanCancel stays as it is.

Callers see nothing new. SelectedRow keeps its name, its Friend access and its return type, and the constructor signature does not change. A test should build the dialog under the target language level and then check four things. SelectedRow returns Nothing when no row is current. Double-clicking a data row sets DialogResult to OK, and double-clicking the header does not. Changing the search text rebinds the grid to whatever the search function returns for the new text.